The P006 clean-snake page has almost no test coverage. Today the tests only show that, with the clean pack unpaid, the page loads, stays locked with the bar showing, and never finishes. Nothing checks the actual game: that stroking the snake from head to tail counts as a hit, that five hits finish the game, that a half stroke counts for nothing, and that a locked page refuses strokes entirely. These behaviours should be pinned down, with the game started in its bought state where needed, so later changes to the page or the stub engine cannot quietly break the gameplay.

The only P006 game test right now goes from Home into the page, waits twelve seconds and checks the locked state: IsGameLock is true, the UI bar is active, a PathConfig line is logged, and the game status is not Finish. That shows the page waits, but not that it refuses input, and nothing covers the playable path. I want a helper that drives a real stroke, and tests for the paid flow built on it.

The page asks for a stroke when it plays p006_vo03, so the helper waits until that voice line has appeared as many times as the current round, stepping the engine at most 900 times. It then finds snakeHead(Clone) under mainHouse/junkNode and drags it toward the junkNode child at index 15 plus a tail offset, converting both positions to screen space with Camera.main. I am reading those children as the snake's body segments, but that still needs a look. An offset of 2 should be a full stroke and 1 should stop halfway. If the voice never plays, as when the page is locked, the loop gives up after its bound and the drag still happens, which is the refusal I want to test.

For the paid flows, FromHome takes an optional flag that marks the page's pack as bought before the run starts. Existing callers keep the default and still get the locked page. The full-game test strokes five rounds and checks, after each, that the count of "[log] Finished" equals the round number and, a second later, that m_HitCount has fallen to five minus the round. Twelve more seconds should produce "[log] GameFinish" and a Finish status. The locked test gains a stroke too, then asserts that no Finished line appears and that no "line" object is left under junkNode.

The half-stroke test covers the ways a line can go away. After a short stroke there should be no Finished log and exactly one line child. Tapping the head again and stepping once should clear it. A second short stroke followed by sixteen seconds should leave two PathConfig logs, meaning the snake moved on, with no lines left over and m_HitCount still at 5.

This needs support elsewhere. GameHost.Drag currently calls UICamera.Drag and fires a single OnDrag at the stored pointer position, which cannot trace a path along the snake. I will make it detect IDragHandler components. When there are some, it starts the pointer at the object's screen position, skips the NGUI drag, and sends ten OnDrag calls, each moving a tenth of the delta. When there are none, it keeps the NGUI route. Pointer down, OnMouseDown, OnMouseDrag, the pointer advance and pointer up all stay where they are.

The line prefab in the page setup is currently an empty SpriteRenderer. The page probably reads the sprite's size to stretch the line, so I will build it with a small generated sprite. What the tests should pin down is the exact hit count per round, the Finished and GameFinish log lines, the number of line children at each point, and the PathConfig count that shows the snake moving on.